Opening a document hangs for good when the R7-Office launcher gives the file to an editor that is already running instead of starting a new one. The open call waits for a new editor process that never appears, so the client is blocked indefinitely. The open should give up on waiting after a bounded time and report success with no process id, because the file is in fact open in the running editor. A test should cover both the case where R7-Office is missing and this hand-off case.

Right now `R7DocumentOpen` takes a snapshot of the editors from `GetAllEditors`, starts the launcher, and then loops while `editors_pre.Length == editors_post.Length`, sleeping a second each time. Nothing ends that loop except a change in the count. When a running editor accepts the file, no new "editors" process appears, so the loop spins forever. I'm replacing it with a loop that runs until `GetId(editors_pre, editors_post)` finds a new editor or a 10-second deadline passes. When no editor shows up, the request probably ends with `ProcessId` 0 and no error. I'm also disposing the started process and the enumerated editors, and building paths with `Path.DirectorySeparatorChar` so the code runs off Windows.

The existing test only checks the "R7-Office not found" error. I'm pulling its setup into a helper. The helper switches the current directory to the test folder, builds `ClassR7`, and runs the open there. I now keep the whole open inside the directory switch because where R7-Office gets looked up probably depends on the current directory at open time, not only at construction. The helper runs the open on a task and asserts it finishes within 30000 ms. If a regression reintroduces the hang, the test then fails instead of stalling the whole run. That limit sits well above the 10-second deadline.

The new case writes a `DesktopEditors.exe` under `R7-Office` that is just a shell script exiting 0, and marks it executable with `SetUnixFileMode`. This stands in for a launcher that hands off and quits, so the test assumes a Unix host. It should assert that `IsError` is false, showing the message if it is not, and that `ProcessId` is 0.